When a story chapter's voice-over plays from the main menu, the menu's other sounds, such as the button click, stay at full volume and can drown out the narration. They should go down while the voice-over plays and come back up when the chapter closes.

Right now AudioManager.PlayVO stops any previous voice-over, prepares the sound, plays it and only then records s_sCurrentVO. PlayVOChangeVolumeTransition is empty, because it assumes the GameManager fader already handled the level music. Nothing lowers the remaining effects, and in the menu's story panel there is no level fader at all. So I will track whether a voice-over is playing. PlayVO calls the transition itself, which sets the flag and pushes every played sound except the current VO and the music groups down to a fraction of their volume. StopVO clears the flag and restores full volume. Sounds first prepared during the voice-over also need lowering, so Prepare applies the same rule. s_sCurrentVO has to be set before the transition for the exclusion to work. The music stays with its faders.

The story buttons currently do not use GUI_Button, so they may not play sfx_gui_click at all. I will add that component so the click sound is exercised. The test unlocks MEMORY_1, opens chapter 1 and checks three things while the voice-over plays: vo_memory_1_EN is playing at volume 1, and the click is below 0.5. After ChapterCloseButton the click is back at 1. I probably also need to check that the close button actually calls StopVO.